Opening Help from the level editor fails on Linux under Mono, and it relies on a temp folder built from the system drive root with hard-coded backslashes. The help page and its image should be written to the user's normal temporary folder on any platform, and the page should open in the desktop's default viewer on Linux just as it does on Windows.

Right now the help handler builds its folder by taking the root of the System special folder and appending "TEMP\Jackal Level Editor\". That assumes a Windows drive layout and a TEMP directory at the root, and the backslashes mean nothing on Unix. The file paths for LE.jpg and Help.htm are then formed by string concatenation with "\". Finally Process.Start is handed the .htm path directly, which depends on shell association. Mono does not pass a document to the desktop's opener, so nothing shows up on Linux.

I'll base the folder on Path.GetTempPath() and build every path with Path.Combine, keeping the "Jackal Level Editor" subfolder and the existing CreateDirectory check. For launching, I'll check Environment.OSVersion.Platform against PlatformID.Unix and, in that case, start xdg-open with the quoted path, because the temp path or folder name can contain spaces. Windows keeps the plain Process.Start call. macOS under Mono probably also reports Unix, where xdg-open may be missing; that still needs a look. Testing should confirm that both files land in the temp folder and that the page opens on both platforms.